When a SQL Server connection uses a username and password but no port is configured, the connection string gets a stray comma after the server name. That breaks the connection. An empty port should leave the server name as entered, so the default port is used.

In the credentials branch for SQL Server, the code builds conString by always joining dbsettings.DSN, a comma, and dbsettings.Port. When Port is empty, this produces "Server=host,;" and the driver can't parse it as a server and port pair. The comment above the branch already admits that the port is always appended. The fix is to append the comma and port only when Port is not null or empty. I'll use string.IsNullOrEmpty inline so the rest of the string stays exactly as it is.

I'm not changing how Port is stored or validated elsewhere. A port containing only whitespace would still get appended, and whether that matters needs a look at where the settings are filled in. The other branch of this if probably needs the same check. A test should cover three cases: credentials with an empty port, credentials with a null port, and credentials with a real port, which should keep the "host,port" form.